The SNMP MIB query code for printer engine type, colour detection and command-list parsing is hard to read. One flag reads as "this device is a printer", but it really means "the engine-type query still has to be inserted". The colour check compares the engine type against a bare number. The command-list parser uses a pointless alias and a vague variable name. I want these spots to say what they mean so the next maintainer does not misread them. Behaviour must not change: the same queries, the same order, and the same true/false results.

Today the query-building method loops over `oids` looking for `OID_PrintEngineType`. If it finds one, it clears a flag named `isPrinter`. Later, if `colorInsertPosition >= 0` and the flag is still set, it inserts a fresh `OID_PrintEngineType` at that position, just before `OID_PrintColor`. The name is simply wrong. Clearing it has nothing to do with whether the device is a printer. It only records that the caller already listed the engine-type OID, so nothing needs inserting. Someone reading `colorInsertPosition >= 0 && isPrinter` would reasonably think non-printers skip the insert. I'm renaming it `needsEngineTypeQuery` so the condition reads as what it does. The comments around it already describe insertion in those terms, so they stay as they are.

In `OID_PrintColor.CanQuery`, the engine-type result is cast to `BrAsn1Integer`. The method returns `node != null && node.GetValue() != 2`. The bare 2 is the "other model" engine type, and the nearby comment had to spell out "engine type of 2" to make sense of it. I'd rather compare against `(int)BrPrinterModelType.OTHER_MODEL`. Before relying on that, I need to confirm the enum member really has the value 2. If it doesn't, this stops being a rename and turns into a behaviour change. The null case stays exactly as it is: a missing or non-integer answer still returns false, and so does the outer path when there are no results. I'll reword the comment to name OTHER_MODEL, but the rest of its meaning stays the same.

In the HBP support check, `string s = data;` is only an alias, so I'll use `data` directly. `data2` holds the text between "CMD:" and the next ";", so `commandList` is the honest name. The index arithmetic stays as it is. `start` comes from `IndexOf("CMD:")`, `idx` is `start + pat.Length`, and `end` is -1 when `start` is negative. The guard `start >= 0 && end >= 0` still protects the `Substring` call. The three `Contains` checks against `HBP_SUPPORT_VALUE1..3` remain substring tests, as the comment says, and I'm leaving that behaviour alone.

I'm not considering any logic rework here. One option is to stop the insert from mutating the caller's list, which the comments flag as a surprise. Another is to parse CMD tokens exactly. Either would change results, and this pass is meant to be behaviour-neutral. Other files that refer to these names, or to `BrPrinterModelType`, probably need a quick look to make sure nothing else depends on the old local names. Since these are locals, I expect nothing does.

Tests should pin the current behaviour. Given a list containing `OID_PrintColor` but no engine-type OID, the list grows by one, with `OID_PrintEngineType` placed directly before the colour OID. Given a list that already has the engine-type OID, nothing is inserted. For `CanQuery`, an integer 2 returns false, other integers return true, and a non-integer or missing result returns false. For the parser, "MFG:X;CMD:PCL,PJL;" should match. Input with no "CMD:", or no ";" after it, should not.